The Soldier class has accumulated clutter that makes it harder to read than its behaviour warrants. It exposes settings that nothing varies: the projectile rotation flag and the defence range. It keeps a private helper that is used in exactly one place, and a fallback for a projectile component that the projectile prefabs should always carry. Please trim this so the class states plainly what it does. Movement, pathfinding, defence and ranged attacks must behave exactly as they do today.

Today Soldier has a public `rotate` flag that is only forwarded to `GGArrow.fly`, and a public `rangeDefense` defaulting to 2. Both look like tuning knobs, but as far as I can tell they are always left at false and 2. I still need to check that no scene builder, prefab registration or other script assigns either one. If nothing does, passing false directly and making the range a private const of 2f keeps the behaviour the same and stops implying they vary. When firing, the code adds a `GGArrow` if the pooled projectile lacks one. I want to drop that fallback, but first I need to confirm that every projectile prefab reachable through `rangeId` is registered with a `GGArrow`. Otherwise `arrow.fly` would throw on null.

`getGrid` has a single caller, the path refresh in the movement code. It picks `gridMap` for size-1 units and `gridMapGround2` otherwise, and the caller then retries on `gridMapGround2` when a size-1 path comes back empty. That second search on the same grid choice reads awkwardly. I'll inline it. Size-1 units search `gridMap` first. Then, if the unit is larger or that search found nothing, they search `gridMapGround2`. Because `||` short-circuits, `path.Count` is never read for larger units, so a stale `path` can't affect them. I'll keep the helper's comment about `BattleGame.getNodeFromPosition` so the link between the two stays visible.

A test should pin three things. Size-1 units use the fine grid and fall back to the coarse one only when the fine search returns no nodes. Larger units search only the coarse grid. Ranged shots still launch with rotation off.